On Linux/Mono, the menu command that opens the user page does nothing useful. It always asks for "iexplore", which does not exist there, so the user just gets the invalid-address message. The page should open in the system's default browser off Windows, while Windows keeps its current behavior.

Right now the handler reads strURL from Properties.Resources.UserURL and calls Process.Start("iexplore", strURL). It catches Win32Exception and shows the invalid address message. Off Windows there is no iexplore executable, so the start always fails and the user always sees that message, even when the URL is fine. The other parts of this port use Path.DirectorySeparatorChar and a MEMORYCARD_DIR folder to stand in for drive letters. This spot only needs a platform split. I check Environment.OSVersion.Platform == PlatformID.Unix and, in that case, pass just the URL to Process.Start so the shell picks the browser. Windows keeps the explicit iexplore call, so its behavior does not change.

I leave the catch as it is. If the shell launch fails, it probably also raises Win32Exception, so the same message should still appear. A test should check that the Unix path starts the default handler with exactly strURL. It should also check that the Windows path still names iexplore.